After probing the camera for where its setup or system file lives, the admin console drops the FTP session and immediately opens a new one. That extra connection is redundant, and if it fails the whole operation aborts with an FTP-connect error. Every camera control class should stop reconnecting there.

Right now, in both the setup and system paths, the probe branch calls Disconnect on the FTP object. It then calls Connect again and throws AdminConsoleException with an FTP-connect error code if IsSuccess is false. In one sibling class it even builds a fresh ProtocolFtpExt first. The next step is the upload call. I think the upload routine, or whatever runs next, sets up its own session, so this reconnect only opens a connection nobody uses. It also adds a second point of failure. Cameras may limit concurrent sessions, which could make that failure more likely. I still need to confirm the upload's connection handling before relying on this.

I could keep the reconnect and just ignore its result. That would still open a pointless session, so I'll stop after Disconnect. The same pattern shows up in several camera classes, each with its own error-code constant, and I'll remove it in all of them to keep behaviour consistent. A test should check two things. First, after the probe branch, upload still succeeds with only the one connection it makes itself. Second, a refused reconnect no longer produces the FTP-connect exception.